The random-number block exposes its min, max and interval values under the wrong connection selectors. It uses small sequential numbers where other blocks use a numeric value's selector rule. As a result, wiring to or reading those values does not reach the right data. The selectors should follow the same convention as the other blocks, so these connections resolve correctly.

Right now the random-number block's BLOCK_VARTAB gives ZUFALLSZAHL_MIN, ZUFALLSZAHL_MAX and ZUFALLSZAHL_INTERVAL_MS the values 3, 4 and 5, continuing straight after the digital inputs. The comment claims the inputs are selected by InIndex. The random output, though, already sits at 34, and that matches the rule the other blocks use: a numeric value's selector is 15 plus its offset divided by 4. With min at 68, max at 72, random at 76 and interval at 80, the numeric values should be 32, 33, 34 and 35.

ENABLE, AUTO and GENERATE stay at 0 to 2 because they are digital bits, and the status selector stays at 200. I am keeping the fix to the constants and the comment rather than adding a per-block lookup table, because the formula is shared across blocks. The DIN impulse-time and PID blocks get the same correction. Other users of these constants probably still need a check. A test should confirm that min, max and interval map to 32, 33 and 35.